Fetching the online save folder list fails when the server replies with an HTTP error, because that error is not caught. It also throws when the account has no saves, since the response is empty. Both cases should be handled cleanly: report HTTP errors to the console, and show an empty list when there are no saves.

Today the coroutine treats a request as failed only when `uwr.isNetworkError` is set. An HTTP error status such as 404 or 500 therefore falls into the success branch. The error page body is then trimmed and passed to `ProcessResult`, and the user never sees the console message. The success branch also strips the trailing comma with `result.Remove(result.Length - 1)`. The server ends each folder name with ',' and returns an empty body when there are no saves, so an empty string reaches `Remove(-1)`, which throws. I'll add `uwr.isHttpError` to the error condition so the existing error message covers both kinds of failure. I'll guard the trim with a length check instead of changing the server's format.

The request object is never disposed, so I'll release it once the branching is done. Whether `ProcessResult` copes with an empty string still needs a look. Tests should cover an empty body, a body with a single trailing comma, and an HTTP error status that now shows the console message.